Resume from last position doesn't survive a restart. The config forgets which video was playing and where it stopped, so after quitting and relaunching the menu video starts over. When resuming is enabled, the video and its position should come back after a restart.

Right now LastVideoPosition and CurrentVideoPlaying carry JsonIgnore, and the doc comment says so: they live only in memory, so a fresh launch always sees an empty video name and position 0. Everything else in the settings class, like ResumeFromLastPosition and CustomVideosFolder, already round-trips through the config file. That makes the feature only useful within a single session. The simplest fix is to drop the JsonIgnore attributes and the now-wrong comment so both values serialize with the rest. I'd rather not add a separate save file, because the config is already written. Whether the quit path actually saves these values to disk still needs a check.

For the test, I start with ResumeFromLastPosition on, open the main menu, and advance a few seconds. Then I call GameManager.OnApplicationQuit and reopen the menu. The same video should be playing at time 4, and it should still be at 4 after the player prepares, so preparation doesn't reset it.